The web sync test jumps from the logbook straight to the map export without checking that the logbook lists the synced flight. Its airports have no FAA code, so the test should confirm the D-EMAP flight appears in the logbook table before exporting the map.

Right now the test calls LoadView for FlightsView and waits only until the view exists. It then follows ?ACTION=MAPVIEW. Nothing fires the view's load step, so the flights table is never filled. The test never shows that the logbook can render the synced flight, even though its airports (the KML uses coordinates like 8.6436,49.9619) carry no FAA code. A listing path that assumes an FAA identifier could break and this test would still pass, because the later map checks run off the same data by another route.

I'll trigger the view's load through Driver.Call("FlightsView_Loaded"), the way the page would. Then I'll wait with WaitForPageCall on flightsView_InsertFlightsTable until its first argument, the table markup, contains "D-EMAP". Waiting on the page call is better than a fixed pause, since the table probably fills asynchronously. The match is by registration, not exact markup, so changes to the layout won't break it. The map and Google Earth steps after it stay as they are.